The interop test for graphical aids builds its own styled aids object by hand, so it never checks the aids the add-in actually hands out from its configuration. It should cover the configured aids, their numbering and translucency, and confirm that flushing ends by hiding the aid numbers.

Today the test constructs StyledGraphicalAids directly with aid number 5, a solid green line and translucency 20. It then asserts the PML commands that result. That proves the class can emit commands, but a wrong factory in AddinConfiguration would go unnoticed. I want the test to obtain its aids through AddinConfiguration.GraphicalAidsFunc("Test"), the same path the add-in uses. The expectations then follow the configured style: the line draw and the sphere use aid number 1, with the DIA 50mm sphere suffix unchanged, and translucency stays at 20. I take those values as the configured defaults, which is probably the case, but it still needs a look against the configuration.

I also want to tighten the final check. Instead of the last command that merely mentions aidNumbers, the very last command sent after Flush must be "!!aidNumbers.hide(1)". This pins down that nothing is emitted after the aid numbers are hidden.

Because the configuration is now in play, InteropHost.Open must initialise the add-in and the interop configuration only once. It can guard on AvevaAddin.PmllibDirectory being null. That way this test and the picking tests can each call Open in the same domain.